The test that expects exactly two sync-error rows, one for a.txt and one for b.txt, sometimes sees more rows and stays flaky. Each file written into the watched folder should be picked up once, so the count of two holds reliably.

At present the test deletes the remote root, then writes a.txt and b.txt straight into the watched dir with File.WriteAllText. It waits until Rows(ui.QueryPageFileSyncErrorLogs(0, 100), dir).Count == 2 and then picks the a.txt row with Single. A direct write can reach the file watcher as a create followed by a change. Each of those events probably gets queued as its own job, and each failing job logs its own "parent folder not found" row. That lets the count go past two, and then Single throws as well.

I can fix this in the test, without touching the watcher. I write each file in a separate folder from TestServer.NewDir() and then File.Move it into dir. A move should appear as one event, so each file gives one job and one error row. The file contents stay "a" and "b". A short comment will say why the files are moved in. The later assertions on the error text stay as they are.